Several places in the DeviceManager WPF window code check for the tuner-admin member type by comparing `MemberTypeID` against the bare number 5. A reader cannot tell which role that is. The checks should name the role, so the intent is clear and stays consistent everywhere, with no change in behaviour.

In this file, the dispatch group info row and its data are loaded only when `SessionMember` is non-null and `MemberTypeID == 5`. The same literal 5 gates the batch-number button, the dispatch offer and the automatic `PerformAddDevice` call elsewhere in `MainWindow`. Another confirmation check also uses it. The comments even describe this as "member type 5", which shows the number carries no meaning on its own. The shared `MemberType` enum in `TuningLibrary.BL.Enum.Shared` has a `VehicleTunerAdmin` member. I'll compare against `(int)MemberType.VehicleTunerAdmin` and import the namespace in each file that needs it. I prefer that to a local constant, which would just be another copy of the magic number. `MemberTypeID` is an int, so the cast is needed.

This only holds if `VehicleTunerAdmin` really has the value 5, which I need to confirm in the enum. The null check on `SessionMember` stays as it is. I'll also look for any other leftover `== 5` member-type comparisons. A test should check that a member of type 5 still gets the dispatch row and that other types do not.